The confirmation overlay is out of step with the shared button helpers and the ask kinds, which have had their options and names changed. It needs to follow them so it builds again. Reset-identity and Leave asks must still get the outlined destructive confirm button, other destructive asks the filled one, and both buttons must still fill their cells.

The overlay builds its Cancel and Confirm buttons through `Pieces`. For the plastic variant it passes `fit: true, height: 14`, and for both destructive variants it passes `fit: true`. It picks the outlined destructive button when `ask.Kind` is `AskKind.Destroy` or `AskKind.Leave`. The helpers' options have been renamed, and the identity-wiping ask kind now goes by a reset-identity name. So I rewrite these call sites to use the current spellings: `fullWidth: true` where `fit: true` was, and `radius: 14` on `Pieces.Plastic` where `height: 14` was. The 14 on the plastic buttons looks like a corner radius more than a height, but I still need to confirm that the helper reads it that way, so the look does not change. I also update the comment so it names Reset instead of Destroy.

I am not adding wrappers or aliases for the old names, because every caller is moving to the new ones anyway. I still need to check that `fullWidth` stretches the button across its star column the way `fit` did. I also need to check that `Destructive` and `DestructiveFilled` still give a `TextBlock` as content, so `_confirmWords` and the spinner swap keep working. A test should pin down which confirm button each ask kind gets and that both buttons span their columns.